The character-selection code, and similar spots across the HollywoodRush screens, carry needless noise. It casts results that already have the right type, such as the return of GameObject.Instantiate on a GameObject prefab and the list from itemConfigModel.GetAllConfigs(). It also has a misleading local name, "order", for the model asset lookup. The code should read cleanly with no change in behaviour, so the next person editing it is not sent chasing casts that look meaningful.

Right now CreateCharacterAtPosition and the screen-opening method wrap GameObject.Instantiate(prefab) in an explicit (GameObject) cast. That is redundant, probably because the generic overload already returns the prefab's type. ChooseDefaultCharacter assigns allChar from GetAllConfigs() through "as List<ItemConfigData>". If GetAllConfigs already returns that list type, the "as" does nothing. If it didn't, it would quietly produce null and fail later at allChar.Count, so I need to confirm the return type before I drop it. The AssetData local called "order" holds the gameModelPrefabPath asset, so I'm renaming it to modelAsset to say what it is.

I'm keeping this purely cosmetic. It isn't the place to add null checks for a missing asset or a failed Resources.Load, because that would change behaviour and belongs in its own task. The same cast cleanup applies to the other screens: the daily, double-reward and rate-us panels, and the leaderboard views, where "as GameObject" and similar wrappers, plus a few single-use temporaries, can go. No behaviour should change. The best check is that the project compiles cleanly and that opening the character select screen still spawns each model at its anchor with the same prefab path, with "_Unlock" appended.